In the Lu Bu war screen, switching to another city or district keeps the story text progress from the previous selection, so the new district's story starts partway through or shows old text. A refresh before a war kind is chosen, or with a city missing its picture, can also break. Each new selection should start its story from the beginning, and the schedule refresh should run cleanly.

The story progress lives in mStoryStrCount and mCityStoryStr, and nothing clears them when mSelectDistrict changes. There are two entry points. When a city opens, mSelectDistrict is forced to 0. When a district is tapped, mSelectDistrict is set to aID after the lock check passes. In both cases the counter and text carry over from the last district. I'll reset both fields just before each assignment, but only when the value actually changes. That way re-tapping the same district, or reopening while already at 0, doesn't restart a story that is running. Because the reset sits after the lock check, a locked tap still leaves everything alone.

SetMainWarSchedule loops over mCity from 1 and sets CityPic.color without any guard. I'll return early when mWarKind is negative, which probably means no war is selected yet, and skip any city whose CityPic is null. Tests should check that switching districts resets the story, that the same district and locked taps keep it, and that the refresh doesn't throw in either case.